The message-board manager script is full of casts that do nothing. The queue array is cast to Array before its length is read. Colour entries are cast to Color before being passed to SetColor. The strip, note and sound references are cast to Component before SendMessage is called on them. The same clutter runs through several other scripts in the project. This noise makes the code harder to read and review, and it hides what the real types are. The script should read as ordinary, idiomatic C#, with exactly the same runtime behaviour.

In this class, resetMQ, the queue fill routine and the queue read routine all get the bound of messagesqueue through ((Array)messagesqueue).Length. Indexing such as messagesqueue[i] = 100 shows the field is already an array, so it has Length directly. The cast to System.Array only sends the same property through the base type. The wrap-around checks compare queuefill and queueread with Length - 1 and reset them to 0. That logic is right and I leave the comparisons exactly as they are. Only the receiver expression gets shorter.

The colour lookups work the same way. colorFrames[mycol0] and colorPlayers[col] are wrapped in (Color) before going to Material.SetColor. The element type is probably Color or Color32. If it is Color32, Unity defines an implicit conversion to Color, so the explicit cast adds nothing either way. I still have to check the field declarations before I drop the cast. If the element type is something without an implicit conversion, such as object or a custom struct, the shorter form will not compile. The MatchDispPanel changes made alongside this one drop the same kind of cast on colorOpenMatch and colorPrivateMatch, which points the same way.

The SendMessage calls on smllNote, sono and strip1 through strip4 are cast to Component first. SendMessage is defined on both Component and GameObject. If these fields are Transform or any other Component subtype, calling it directly binds to the same method. Either way it forwards to the owning GameObject, so the message name and argument reach the same receivers. The one thing to check is that none of these fields is declared as object or some non-Unity type. In that case the cast would be doing real work. The other scripts changed with this one call SendMessage straight on Transform references, so the pattern holds across the project.

I am choosing to remove the casts rather than keep them and add comments. I am also not rewriting UpdateMessages. Its four nearly identical blocks for rend1..rend4 and strip1..strip4 could be folded into a loop over arrays, but that changes structure and invites mistakes in the col == mycol0 and 15/56 range logic. The goal here is readability with no change in behaviour, so I keep the block layout and the branching exactly as it is. The msg += 4 and msg -= col adjustments stay the same, and only the wrapping changes.

For edge cases, if colorFrames or colorPlayers is a Color32 array, the implicit conversion gives the same values the explicit cast gave. If mycol0 is out of range in the colour-frame setter, it throws exactly as before, because the indexing is untouched. Boxing of the int argument to SendMessage happens implicitly, the same as before. Other files need the same treatment, and the project's other scripts are being cleaned in parallel. Anything not yet done still needs a look, so the codebase does not end up in a mixed style.

This is pure refactoring, so the test is a compile plus a behavioural check. The project must build without new errors, which proves the field types support the shorter forms. In play mode, the message board should cycle its queue, wrap indices at the array end, tint strips with the player colours, and play the cap sound for message 95, as it did before.